The SHARC block generator names its circular state buffer `state_buff_<BlockSize>_<Uid>`. That is too generic: it can collide with, or be confused with, state buffers that other generated code declares. The emitted buffer should get a name that clearly marks it as this block's state buffer.

Right now the generator writes a `.var/dm/ram/circ` declaration whose label is built from "state_buff_", the block size formatted with `CultureInfo.CurrentCulture`, an underscore and `Uid`, sized `[BLOCK_SIZE]`. Only the block size and `Uid` distinguish it. Another generator that follows the same pattern with a different meaning would produce a label that looks the same. It could probably even produce an identical one if the numbers line up. Adding "block_" to the fixed part of the name puts this buffer in its own namespace and keeps the size and uid suffix.

I'm choosing this over reworking how `Uid` is produced because it changes only this symbol's spelling. Uniqueness and the rest of the emitted layout stay as they are. The `.section/code seg_pmco` line that follows stays the same. I still need to check every other place in this generator that refers to the buffer by name, such as index or base register loads, and make them use the new name. A test should check the exact declaration text for a given block size and `Uid`, and check that every reference in the generated code matches it.